The boring-section drawing code reads undrained-analysis and spring-model codes by name, but those names have no definition in this module, so it cannot build. The names need to exist and map to the numeric codes the stored settings actually use, so labels stay correct.

The drawing routines here, probably DrawBoringSection and its helpers, compare StageSettings.UndrainedAnalysis and SoilLayer2.Model against names like ShortTerm or OCR_clay. Nothing in this module defines them. The values must match the stored integers exactly. For UndrainedAnalysis, 0 is drained (c and phi), 1 is undrained (Su, phi 0) and 2 applies undrained only to layers flagged IsUndrained. For the spring model, sand is 0, OCR clay 1, NC clay 2 and elastic 4. Code 3 gets no name.

The SurfaceLine class and the spring set-up will each declare their own private enums under different names. I could point this code at one of those, but the names it uses are these, and the others would be private to their scope. So I declare a small private enum in this module with the names it expects, and a comment saying what each number means. A test should check that each code, especially 2 and 4, draws its own label, and that an unnamed model value like 3 does not crash the drawing.